Several library enums carry extra legacy names next to their real members. In the line-style enum these include DOUBLE, FAT, 세줄 and 한줄. In the logging-condition enum they include Timer, Period and DeviceTrigger. In the action enum they include Bit, ScreenChange and Special. Today each legacy name has its own separate number, so a value read under an old name is not recognised as the style, condition or action it means, and the code that branches on these values ignores it. Each legacy name should behave exactly like the member it stands for, so old data keeps working.

Right now the line-style enum gives every legacy name its own number. DOUBLE is 5, FAT is 6, Group is 9, and the list runs up to 한줄 at 26. Only SingleLine, TwoLine, TwoLineB, TwoLineT (4) and ThreeLine mean anything to the rest of the code. The logging-condition enum is the same: CyclicTrigger, Default, DeviceOnce, Period, Timer and others have their own numbers next to Time, Device and Condition (3). The action enum does this too, with BITMemory, Bit, ScreenChange, Special, WordMemory and the rest sitting beside BitAction, WordAction, ScreenMove, SpecialAction and the two window settings. So when a value arrives under one of these names, a switch or comparison written against the real members misses it. The style, condition or action is then quietly dropped.

The cause is that these names are synonyms but the enums treat them as separate members. I want to keep every name, because something probably still parses or deserializes them. So I will make each one equal to the real member it stands for: DOUBLE, 두줄 and Group become TwoLine, and NONE, Normal, SINGLE, Solid and 한줄 become SingleLine. Timer, TimeTrigger, LOGIC_TIMMER and Default become Time. Period, DeviceOnce, DeviceTrigger and LOGIC_DEVICESCAN become Device. Bit and BITMemory become BitAction, and so on. Referring to the member by name, not repeating its number, keeps the mapping readable and makes it follow the target if that ever moves. I could instead add a translation step where values are read, or add extra case labels everywhere the enums are switched on. That spreads the knowledge across many places, and any branch that forgets a synonym would break again.

Some names have no clear match, so I leave them alone. These are FiveLine (7) and FourLine (8) in the line enum, and Inspection (8), LOGIC_TIMER (10), MANUAL (12) and Word (16) in the logging enum. ConstantTextScrool (9) and LinkFunction (12) in the action enum also keep their numbers. The point-type enum elsewhere gets the same treatment, so the approach stays the same across the library.

Aliased values in C# have side effects I need to check. Any switch that now has two case labels with the same value will not compile. The logging switch in the client code has a case for Timer, and Timer now equals Time. That switch needs its labels reworked: the timer section checks the Device address setting, and the device section branches on the Condition setting's type. Every other switch over these three enums needs a look for the same clash. ToString and Enum.GetName on an aliased value may return any of the equal names. So anything that writes these enums out by name, or shows the name in a UI, could print a legacy name, and that needs checking.

Serialization is the riskiest part. The members are marked with ProtoBuf ProtoEnum. If protobuf stores them by number, data saved with the old numbers, such as 5 or 26 for line style, will no longer decode to a named member. I need to find out how these enums are actually stored and read. I also need to know whether protobuf accepts duplicate values in one enum. If old numeric data exists, it will probably need a one-time conversion.

Tests should check that parsing each legacy name by string gives the same value as its real member. For example, "세줄" should give ThreeLine and "Period" should give Device. They should also check that the unmapped members keep their numbers. Finally, a logging condition read as Timer should go down the same branch as Time, and an action read as ScreenChange should go down the same branch as ScreenMove.